The achievement hint has a timing case with no test. An earlier hint is left unclaimed to time out, and a second one then slides in. A player who taps the enter button during the slide should not trigger a claim. A tap once the hint has settled should share that achievement exactly once, with no duplicate share. Without a test for this case, a regression could silently drop the share or report it twice. The behaviour should be pinned by an automated test alongside the other achievements and share tests.

The achievements-and-share area has tests for single hints. None of them covers a second hint that follows one left to time out. That back-to-back case is probably where stale state in cs_ngui_hint, such as a leftover click handler or an active flag from the first hint, could let a click land early or be counted twice. I am not changing the hint itself. I am adding a Fact that drives the real flow through the harness.

The setup is SlotWithPlayRecords. A losing spin then raises the achievement.xml 4 hint, which I detect by enter being active and the sprite being itemicon_4, and I leave it alone. Setting PlayerReplies Spins[Me] to 9 under the server lock makes the next spin the tenth. That raises achievement.xml 1 (itemicon_1). I wait up to 6000 for it while HOTween.IsTweening reports the posAnchor transform still moving, which is the sliding-in window. Checking the tween directly is better than waiting a fixed number of frames, because it ties the first click to the animation rather than to timing.

The test then clicks once mid-slide, waits until the tween stops, and clicks again. After the share action appears, I run 300 more frames so any late or duplicate action has time to arrive. I assert the ACT_SHARE_ACHIEVEMENT actions since the mark equal exactly one (1, 1). That pins both outcomes: the early click is ignored, and the settled click claims once. A finally block clears PlayerReplies so the forced spin count does not leak into other tests.